The command-import processing path that scheduler jobs use accepts only the file content and file name, so callers cannot pass any extra context into it. It needs to take one more input so other callers can supply it. The test-connection job has to keep working unchanged while supplying no value.

TestConnectionJob has two ExecuteAsync overloads. One is marked Obsolete with error set to true and kept for legacy development tasks. The other is the Hangfire one that takes a PerformContext and has AutomaticRetry set to zero attempts. Both call CmdImportController.ProcessCmdCallScheduler with the file content and file name, then return a completed task. The signature of ProcessCmdCallScheduler is being widened by a third parameter elsewhere, so both calls here stop compiling.

This job has nothing meaningful to pass, so I pass null explicitly in both overloads. I could give the new parameter a default value instead, but that would hide at each call site that a choice is being made. I prefer the explicit argument. The method still needs a check that it treats null as "no extra context" and does not dereference it. A test should confirm that a test-connection run with null behaves exactly as it did before.